The command-line argument handling in the DravoLia entry point wraps several fixed error messages in string.Format even though they have no placeholders. Examples are "Invalid number of arguments" and "Name of Report cannot be empty". The call does nothing useful, adds noise, and is flagged by code analysis. It could also misbehave if a message ever contained a brace. Clean these up so each message is written directly, with the console output exactly the same as it is now.

In the argument-parsing branches, every validation failure does the same thing. It calls Console.WriteLine(string.Format("...")) with a literal that has no format items, logs through Common.LogEntry.Error, calls PrintUsage, and returns 1. Examples are the empty report name, the empty configuration file name, the wrong argument count in the inner branches, the default switch case, and the outer else. With no arguments, string.Format just returns the literal, so the wrapper is pointless. It is also a hazard: a literal brace added later would make the call throw a FormatException at runtime instead of printing the message. The fix is to pass each literal straight to Console.WriteLine.

I am not switching to interpolation or shared constants. The messages are plain text, and the logged strings sometimes differ from the printed ones, such as "Invalid argument" against the more specific console text. I am also keeping the existing "argumants" typo in the outer else for both the console and the log, so that behaviour stays identical. Any spelling fix belongs in its own change. The logging calls, PrintUsage, and the return value of 1 stay as they are. A test should run each invalid-argument path and assert that standard output contains exactly the current message text and that the exit code is 1. It is probably also worth checking whether other string.Format calls in this file or the wider project have no placeholders.